The unit ability code reads talent modifiers by bare array positions: the Medkit heal bonus, the frag grenade damage bonus, the ammo crate doubling, the hourglass enemy action change and the Cursed Dice hit bonus. Nothing in those lines says which talent each number belongs to, so a reader has to look the slots up. Any reordering of the modifier slots would also quietly break these abilities. These reads should refer to the talent slots by name, with no change in game behaviour, and the notes on which files still use raw slot numbers should be brought up to date.

In UnitAbilities, each talent-aware ability calls TalentManager.GetTalentModifiers on the selected unit and indexes the result with a literal. Slot 15 is added to the base 3 heal in the medkit ability. Slot 18 doubles the ammo crate refill when it is positive. Slot 17 is added to frag damage before capping. Slot 19 is added to the +2 enemy Action gain in the hourglass ability. Slot 20, when nonzero, replaces the -100 Cursed Dice penalty with its own value. The meaning of each slot lives only in nearby comments, and those can drift. TalentClass.Modifiers already names the slots of this array, and its summary lists UnitAbilities among the places that still read raw numbers.

I'll index with the named members of TalentClass.Modifiers, cast to int: MedkitBonus, FragBonus, AmmoCrateDoubled, HourglassEnemyAction and CursedDiceHitBonus. The other option would be private constants in this class. That would only repeat the mapping the enum already holds and give it two places to fall out of sync, so I'm not doing it. The enum members have to resolve to 15, 17, 18, 19 and 20. If any of them doesn't, an ability reads a different talent and nothing fails loudly, so I need to check the enum's values. The conditions stay exactly as they are: > 0 for the ammo crate and != 0 for Cursed Dice. The medkit message still says +3 whatever the bonus is. I'm not changing that here.

The TalentClass summary also needs an edit. UnitAbilities comes out of the list of raw-number readers, and so do its slots 15 and 17 to 20. That leaves GameController and EnemyController with 10 to 13, 28 to 30, 34, 41, 43 and 44. A test should assert the numeric value of each of the five members. It should also check that a unit with a known modifier array still gets the same heal amount, frag bonus, refill doubling, enemy Action gain and Cursed Dice hit change.